Throughout the report and maintenance forms, many calls and assignments carry explicit object casts that add nothing: values passed to lookup helpers such as Search_Linea, values assigned to input controls' Value and Tag, and values built into request strings. They make the code harder to read and review. The wanted outcome is the same code without those casts, with every form behaving exactly as before: same lookups, same field values, same request arguments.

In this form, the range-line fields txt_rango1 and txt_rango2 are read in three places. The print step wraps each Value in an object cast before calling ToString to build the linea1 and linea2 arguments. The two Validated handlers wrap Value in an object cast before passing it to clscom.Search_Linea. Value on these input controls is probably already typed as object, so the cast changes nothing. Calling ToString resolves the same way with or without it, and the argument to Search_Linea binds to the same parameter. The casts are only noise.

I'll drop the casts and leave the surrounding logic untouched. The Tag-versus-Value comparison through Mycls.toint still guards each lookup. Both range ends are still set from linea_obj when the first field is validated, and the second handler still updates only txt_rango2. I don't want to add conversions such as toint or Convert calls. Those could change what reaches the server. For example, an empty or null Value would be formatted differently, and the query string must stay byte-for-byte the same.

One edge case matters. If Value were ever null, the old cast-then-ToString would throw, and the new form throws the same way, so behaviour does not change. The same cleanup applies in the other forms. That covers Search_Empleado, the Search_Linea call with its extra false argument, the Mycls.tolng and Mycls.todate arguments, assignments of ints and 0m to Value and Tag, Api_Post(null, …), and the DataSource assignment. I should still check whether any method has overloads where removing a cast would select a different one. A test should confirm the linea1/linea2 argument text and the lookup results are unchanged.